Today a plot cadastral number read from text, such as "77:01:0000005:7", is not equal to the same number built from its parts, or to the same number padded differently. Numbers that identify one plot should compare equal in xmlKP_v4, v5, v6 and v8.

Right now eCadNumPlot.Equals compares region, area, block and plot, and then also requires _strPlot to match exactly. Two numbers with the same integer plot can still differ in the written plot text. One example is "45" against "0045". Another is a number parsed from a string against one constructed from integers, where _strPlot probably differs or is unset. So the same plot compares unequal, and Distinct keeps both copies. The v6 comment says Equals exists for Distinct, so duplicates leak through there.

I keep the text comparison, but only as a fallback when _plot is 0. In that case no numeric plot is set and the text is all that tells two numbers apart. Dropping the text comparison entirely would collapse numbers with no plot number into one. I should check that GetHashCode does not mix in _strPlot. If it does, equal objects would hash differently, so it still needs a look. The same rule goes into v4, v5, v6 and v8, with the comments updated to match. A test should assert that constructor-built and text-parsed numbers are equal across versions, including a padded spelling.